When every flyout in an overlay panel closes with a close animation, the panel can stay in its closing state and not hide itself once the animations end. The panel should stay visible and marked as closing only until the last flyout is actually hidden, and then hide and clear that state.

Right now the panel subscribes to each ModalFlyout child's Opened and Closed events and calls UpdateState from OnOverlayStateChanged. That is enough when a flyout hides immediately. A flyout with a CloseAnimation, however, raises Closed before it is really hidden: its IsVisible only turns false when the animation finishes. So UpdateState runs while the flyout still counts as visible, the panel stays visible with the :closing class, and nothing triggers a second recompute afterwards.

I'll also listen to each flyout's PropertyChanged and call UpdateState only when the property is IsVisibleProperty, which keeps the extra work small. I prefer this to timing off the animation, because visibility is the real signal. The handler has to be unhooked on removal next to the Opened and Closed handlers, or removed children would keep the panel updating. The test should give two flyouts a short close animation, open and hide both, and check that the panel is still visible with ClosingState right away. It should then check that it becomes hidden and loses ClosingState once the animations end.